The LFSO 9.2 repository connection reports entries and fields inaccurately. Updating a field replaces the id and type the user configured with values taken from the repository. A folder's name and parent path can come out wrong whenever the folder's name does not match the end of its full path. Reading a document's tags also pulls in tag notes. Locking should cover documents only, and a lock should end when the document is released. Field updates should confirm only that the field exists, and folder entries should get their name and path from the full path alone.

Today `UpdateField` looks up the template field by name. When it finds one, it overwrites `field.Type` with a mapping of the repository's `FieldType` through `ToFieldType`. It then passes `found.ID` and `found.Name` into `Update`, which stamps both onto the item. So whatever id and type the caller had configured are replaced by the repository's. For this connection I want the library used only to answer "does this field exist". The field should keep its own `Id` and `Type`. I will call `Update` with `field.Id`, and pass `field.Name` when the lookup succeeds or null when it doesn't. That keeps the existing found/not-found signal, which probably decides the result inside `Update`, and leaves the caller's data alone. With that done, `ToFieldType` has no other use and can go.

Folder entries currently take `folder.Name` for the name and build the path with `ParentPath`. If the full path does not end with that name, or either value is empty, `ParentPath` returns the whole full path as the parent, which is wrong. I'd rather derive both values from `FullPath`. The name is whatever follows the last backslash, and the path is everything before it, keeping the trailing separator. A null full path becomes an empty string. If there is no backslash, `LastIndexOf` returns -1, so the name is the whole string and the path is empty. If the path ends in a backslash, the name comes out empty and the path is the whole string. Those results seem acceptable, but I'll note them for the tests. `ParentPath` then has no callers and goes as well.

For documents, each tag value is currently filled from `get_Notes` after casting the item to `LFTag`. I only need to know which tags are applied, not their notes, so each tag name maps to an empty string. This also drops the cast and the extra call per tag.

`LockEntry` currently locks either a document or a folder and unlocks with `UnlockObject`. I'm narrowing it to documents. For this connection, a document's lock ends when the document object is released, so the lock object will hold `document.Dispose` as its release action. Folders, like missing entries, now get null. Callers already have to handle null for an entry that isn't found, but I still need to check whether any caller locks folders and expects a lock back. The `LfsoEntryLock` constructor takes an `Action`, so the delegate fits without change.

Separately, the application now reads settings in a hook that runs just before a session opens, instead of during `Run`. The main menu now docks across the top of the window instead of joining the toolbar panel. Neither touches this class, but both ship alongside it, so they are worth a run through when testing against a repository.

Tests should check several things. `UpdateField` leaves `Id` and `Type` untouched whether or not the field is found, and yields a null name when it isn't found or the name is empty. Folder entries split "\A\B" into name "B" and path "\A\", and a path with no separator gives the whole string as the name and an empty path. Tag values are keyed by tag name with empty strings. Locking a folder returns null, and disposing a document lock releases the document.